The movement controller's completion callback on MoveToPos is being renamed from onComplete to onFinish. This script still passes its callbacks under the old name, both in the random wander (which switches the character back to idle on arrival) and in the six-leg movement sequence (which waits for each leg before starting the next). Once the rename lands the script no longer compiles. These callers need to use the new name so that the character still returns to idle after moving and each leg still starts only after the previous one has finished.

Today this script drives the player character through transMoveCtrl.MoveToPos in two places. The random wander plays f_runLoop and passes a callback that plays f_idleLoop when the move ends. The coroutine runs six legs, some with plain x/y targets and some with Vector3 control points, two of them with null in a slot. Each leg gets a callback that clears a local wait flag. After each call the coroutine waits on WaitWhile until the flag is false, then sets it back to true before the next call. Every callback is passed as a named argument, onComplete.

Because the callbacks are bound by name, renaming the parameter breaks every one of these calls at compile time, even though the lambdas themselves are fine. I am keeping the named form and only changing the name to onFinish. I am not switching to positional arguments. The overload with control points has a null sitting after the positional Vector3 arguments, and there may be other optional parameters before the callback. A positional callback would quietly depend on parameter order, while the name keeps the binding explicit. The comment above the legs explains that each leg waits for its callback to clear the flag, and it names the callback, so I am updating it to say onFinish too. Otherwise it would point readers at a parameter that no longer exists.

Nothing about the waiting logic changes. The flag is still reset to true before each call. Without that reset, the WaitWhile after a leg would pass at once and the legs would overlap. The final return to idle still follows only after all six legs finish. Other callers of MoveToPos elsewhere in the project probably use the same named argument, and they still need a look. So does any overload of MoveToPos that I have not touched here.

To check this, the project should first compile cleanly. Then, in play, the random wander should end in f_idleLoop once the character arrives. The six-leg coroutine should start each leg only after the previous leg's callback fires, and switch to idle only after the last leg. If the callback were silently dropped or bound to the wrong parameter, the coroutine would hang on its first WaitWhile, so that hang is the case a test should catch.